Each time the coin acceptor is switched on, a new money-insertion stream starts and the earlier ones keep running, so one coin or bill can raise the event several times. Stopping cancels only the newest stream. If a stream fails, the error disappears without a trace. Turning the acceptor on again should replace the running stream, and a stream that breaks unexpectedly should be logged.

Today ListenMoneyInsertion starts a Task.Run that nobody awaits. Inside that task it creates a fresh CancellationTokenSource and stores it in _tokenMoneyInsertion. It does not cancel whatever was there before, so earlier streams keep reading and each one fires the coin and bill events. The source is also assigned inside the task, after the gRPC call has been made. A stop that arrives before the task gets that far cancels a stale source, or finds none, and the new stream runs on regardless. Exceptions stay inside the unobserved task, which the existing comment admits.

My plan is to cancel the old source and create and store the new one synchronously in ListenMoneyInsertion, before starting the task. The task then captures that local source, so each stream checks its own token and never whatever field value is current. I'm also adding an OnlyOnFaulted continuation that logs task.Exception through _logger.Error, but only when that stream's source has not been cancelled. That keeps the intended replacement or a stop from showing up as an error. The comment in ActivateCoinAcceptor that says each call starts one more stream has to say the stream is replaced instead. StopListeningMoneyInsertion probably still cancels _tokenMoneyInsertion, but I need to check it. Tests should show that two on-calls deliver one event per insertion, that a stop right after start ends the stream, and that a faulting stream logs once while a cancelled one does not.